Item-type checks in the UI compare `itemBaseInfo.btype` (and sometimes `stype`) against bare numbers such as 1, 3, 4, 5, 7 and 10. A reader cannot tell which category each number means, and the meaning lives only in nearby comments. These checks should use the named item categories defined in the item configuration. Behaviour must stay exactly as it is.

In the item info panel, two branches depend on bare numbers. `btype == 1` decides whether reward packs turn the detail button into a "use" button. `btype == 3` picks out hero fragments, whose `baseValue` holds a hero id; for the leader hero the role name is shown instead of the configured name. Only the comments say what 1 and 3 mean. I will compare against the item type enum's `CONSUM_PROP` and `HERO_DEBRIS`, cast to int because `btype` is stored as an integer. I am not converting the field itself to the enum type, since that would touch config parsing. The same cleanup applies to the other panels that check hero cards, resources, guardians, materials and guide function ids.

The main risk is an enum member whose value does not match the number it replaces. I still need to check that `CONSUM_PROP` is 1 and `HERO_DEBRIS` is 3, and do the same for the other members. Any test should confirm that reward packs still show "use" and that the leader hero's fragment still shows the role name.